Closing the World Cup randomizer window with its close button leaves Unity's GUI layout unbalanced, which produces layout errors and can break the menu drawing for that frame. Separately, closing all popups unexpectedly switches off the better-gameplay setting, when it should only close windows.

In the World Cup randomizer window, the close branch resets showWorldCupRandomizerWindow, selectedContinentKey and randomFifaTeamResult and then returns early. It returns while a horizontal group and the enclosing area are still open, because the normal path only reaches GUILayout.EndHorizontal afterwards. Unity expects every Begin to have a matching End within the same OnGUI pass, so this early exit unbalances the layout stack. Rather than restructuring the method to avoid the early return, I close the horizontal group and then the area, in that order, right before returning. This mirrors what the normal path does, and the change stays small. I still need to check that the area is the only other open scope at that point.

CloseAllPopups also assigns false to betterGameplay in the same chained line as the popup flags. That looks like a gameplay preference rather than a window, so closing popups should not reset it. I drop it from that chain and leave the other flags alone. A test should confirm that the close button produces no GUI layout errors, and that betterGameplay keeps its value after CloseAllPopups runs.